The ABI projection for the dictated-text-input-session statics interface is only half there. The public helper class exposes only the vtable pointer. It has no IID and no way to call GetCurrentAsync on a native object reference. The internal ABI interface declares the vtable pointer field, but nothing ever fills it in, so the Do_Abi_GetCurrentAsync_0 callback is never reachable from native code. Managed callers need to fetch the current dictated text input session through the statics interface, and native callers need to reach a managed implementation. Both directions should work, matching the shape of the neighbouring interfaces.

Today IDictatedTextInputSessionStaticsMethods exposes AbiToProjectionVftablePtr by forwarding to the internal interface's static readonly field. That field has no initializer and no static constructor, so it stays zero. The interface already has Do_Abi_GetCurrentAsync_0 marked UnmanagedCallersOnly, but no vtable points at it. On the calling side there is nothing that invokes GetCurrentAsync through an IObjectReference, and no IID is published for lookups. The statics interface is therefore unusable in either direction.

I'll follow the pattern the sibling session interfaces use. I add a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable vftbl plus one pointer-sized slot. The constructor copies in the standard IInspectable entries and puts Do_Abi_GetCurrentAsync_0 in slot 6, the first slot after IInspectable. On the Methods class I add an IID property carrying the same GUID as the Guid attribute, DE1B6D40-7388-5C96-A6AA-A3CE75957F7C. I also add a GetCurrentAsync(IObjectReference) that calls slot 6 through an Stdcall function pointer taking an out IntPtr. It checks the HRESULT with ThrowExceptionForHR, keeps the reference alive across the call, and converts the result with MarshalInterface for IAsyncOperation<DictatedTextInputSession>. A finally block releases the raw pointer via MarshalInspectable<object>.DisposeAbi. I considered lazy initialization in the property getter, but a static constructor keeps this consistent with the other interfaces and is thread-safe by the runtime's rules.

The slot index has to agree on both sides. The caller reads index 6 and the constructor writes index 6. If the real interface has more methods, the vtable size must grow with it. The IID string must stay identical to the attribute. Whatever projected class or factory uses these helpers probably still needs a look so that it calls GetCurrentAsync with the right object reference. A test should pin down that AbiToProjectionVftablePtr is non-zero once the type is touched, and that IID equals the attribute GUID. It should also round-trip a managed implementation: expose it through the vtable, call GetCurrentAsync via the Methods helper, and check that the result comes back. A failing HRESULT should surface as an exception.